The administration dashboard's menu has no test coverage. Nothing checks which pages the menu links to, or that each linked page really exists. A menu entry that points at a missing or renamed page could go unnoticed, because the site answers such requests by showing the dashboard. I want a test that fixes the expected set of menu links and confirms that each of them opens its own page.

The existing tests use AdminGet with a port number and read the status from element 0 and the body from element 2. None of them looks at the admin menu block on the dashboard. I'll fetch "/administration", cut out the div with class "admin-menu" up to its first closing div, and use a regex to pull out each "../administration/..." href along with its link text. Then I'll assert the exact ordered list of ten pages, default.aspx through websites.aspx. Pinning that list means an added, dropped or reordered entry fails loudly. A looser "each link answers" check would not catch those.

The hard part is the status check. The site probably falls back to the dashboard for an unknown page, so a 200 on its own proves nothing. For each page I'll also check whether the body has the Dashboard title, after stripping carriage returns so the newline and tab layout of the title matches. Only default.aspx should carry that title. I'll build the page name, status and that flag into one string on each side, so a failure names the page that broke.